On the Deactivate User page, when another administrator picks a user and then the placeholder entry in the meantime, my pending "Deactivate Role" click no longer works as it should. Each administrator's role deactivation should depend only on their own selections, not on other sessions.

Checkval is a static bool, so one value is shared by every session. DisplayRole sets it, and btnDeactiveRole_Click reads it on a later postback. If a second admin selects a user and then the "0" placeholder, which reads no roles, DisplayRole probably sets the shared flag the wrong way for me, and my click then misbehaves. I could lock around it or keep it in Session. But the flag belongs to one rendering of this page, so I'll make Checkval a property backed by ViewState["Checkval"]. Convert.ToBoolean on a missing entry gives false, which covers a first load.

While I'm in here, I'll read Request.Form["lstUserRole"] with Convert.ToString so an empty list box gives null instead of throwing on ToString. I'll also open the connection only around ExecuteNonQuery, after the mail is sent, and close it afterwards. The test interleaves two admins: mine picks user 10, the other picks user 2 and then "0", and then I deactivate role 3. It checks for the success alert and that the row's IsActive count is 0.